The generated IL2CPP wrapper classes carry dead locals, such as an unused result from il2cpp_runtime_invoke in void constructors, or null pointer temporaries cast to void**. This makes the bindings noisy and may trigger unused-variable warnings. The wrappers should be trimmed to what is actually used, with behaviour unchanged.

The SubmissionBuildDestroy parameterless constructor allocates through il2cpp_object_new and then calls il2cpp_runtime_invoke on the native constructor with a null argument array. It stores the returned IntPtr in a local named value that nothing ever reads. Only the exception out-parameter matters, and it goes straight to Il2CppException.RaiseExceptionIfNecessary. The constructor returns void, so the result is meaningless. I call il2cpp_runtime_invoke as a plain statement and keep the intPtr out-parameter and the exception check exactly as they are.

The same pattern runs across the other wrappers. ErrorUtils, Texture2DSet and AbstractObjectSet drop their unused value locals. Classes like BigWalkLogInstance and BigWalkOpenObserve replace a null IntPtr* cast to void** with a literal null, which is the same null argument array. GlobalNetworkMonitor folds single-use temporaries inline. Getters that return a result, such as Get or get_instance, must still capture it. No test can see this, beyond the constructors still raising native exceptions.